The ping quality watch accepts any text as its host. An empty host, or one with spaces or stray symbols, is saved without complaint, and the user only finds out when checks start failing. The form should catch this when the watch is saved and show a plain message: one when the host is empty, another when it holds characters a host name or IP address can't have. This watch should also describe itself the same way the other watch types now do, including a minimum time between checks.

Today PingQualityWatchType only describes itself and builds a PingQualityRuntime. It has no save-time check, so anything typed into Host goes straight to the runtime. The watch description also uses the older argument names: DefaultIntervalSeconds, Help on fields, Note for the footer text, and a positional field list. The other watch types now use DefaultCheckSeconds, a MinCheckSeconds floor, a named Fields list, Hint and Notice, so this type has to match. For its floor I use the shared WatchTypeInfo.MinimumIntervalSeconds instead of a made-up number.

For validation I trim the Host setting read through WatchSettings and return a prompt if it is empty. Otherwise I match it against the class's own HostPattern regex; the class is already partial, so a generated regex fits. The rule is letters, digits and . : _ -, up to 253 characters. The colon lets IPv6 addresses through, which a hostname-only check would reject. Some of the new watch types use NetInput.CheckHost instead. I am not sure it accepts the same characters for a ping target, so it needs a look before I switch, and I keep the local pattern for now. If the match times out, I return the same message instead of letting the exception escape from validation.

Tests should cover these cases: an empty or whitespace-only host gives the empty-host message; a plain name, an IPv4 address and an IPv6 address pass; a host with a space or a slash fails; and a string longer than the limit fails. A test should also confirm that the description now reports the default and minimum check seconds.